On the global map, asking a unit to show its details always opens the details the same way. The view cannot choose whether the details menu sits on the left or the right side. Callers should be able to pick the side, for example to keep the menu from covering the unit or running off screen.

Today the unit's view model exposes a parameterless `ShowInfo` event. `OnShowInfo()` raises it with no arguments whenever it is called and someone has subscribed. The view listening to it gets no hint about placement, so it can only lay the details out one fixed way. The side depends on where the request comes from, so the request itself has to carry it.

I will turn the event into `Action<bool>` and give `OnShowInfo` a `bool left` parameter that passes straight through. The null check stays. I considered a stored property that the view reads, but a property could go stale between requests. Passing the flag with the event keeps each request self-contained. Every subscriber and every caller of `OnShowInfo`, probably the unit popup and the map view, must be updated to the new signature or it won't compile. A test should check that subscribers receive exactly the value passed, both true and false, and that calling with no subscriber does not throw.